The task ideas list starts out empty every time the app launches. It stays empty until the first read of the ideas from the service comes back, so on a slow or offline start there is nothing to look at. I want the last ideas page that was read to show right away at startup and then be replaced when a fresh read arrives. A read that finishes after the view has been closed should not touch anything. The sources picker also needs to fetch what sources it can offer, and the ideas view should keep that list for the next time the picker opens.

Today TaskIdeasStore begins with TaskIdeasPage.Empty. Its refresh calls _api.GetIdeasAsync, and that returns an already-parsed page, so the raw envelope never reaches the store and cannot be saved. I will have the refresh call the API's GetIdeasJsonAsync instead. It returns the JsonNode as sent, and the store parses it with TaskIdeasPage.From and writes node.ToJsonString() to the cache file. Saving the raw envelope is better than serializing the record. The page now carries Sources, AvailableSources and Note, and reading back through the same From keeps the on-disk form and the wire form identical, so I need no writer to maintain.

A second constructor takes an optional cache directory and stores "ideas.json" inside it. Passing null keeps the current behaviour with no disk access. Prepare loads the file only if nothing has been Loaded yet, so it never overwrites a live page. Disk problems are caught as IOException or UnauthorizedAccessException on both read and write, and a cache failure only means no cache. A malformed file is probably harmless, because J.Parse and From should give back Empty-like defaults. I still need to check whether J.Parse can throw on bad JSON, since that exception would not be caught here. The write also creates the directory first.

Forget sets a flag. The refresh then checks it after the await and returns before assigning Page or writing the file, so a read that lands after the view is gone changes nothing. The added check sits inside the try block, so it should not leave Loading stuck at true, but I need to confirm what the finally block does. RefreshAsync(bool force) skips a second read while one is already in flight, unless force is set. GetAvailableSourcesAsync fetches the sources, stores them on the Page with a with-expression, and raises Changed. The callers, meaning whoever builds the store and calls Prepare and Forget, still need to be updated. Tests should cover these cases: Prepare shows the cached page and is skipped once Loaded; a forgotten store neither updates nor saves; a write followed by a read gives back the same page; a non-forced refresh does nothing while Loading.